At the end of a round, the "level up your profile to win loot boxes" tutorial never appears. The earlier experience prompt marks it as already done. Each prompt should show once, on its own. Player and car should also gain the same boosted experience.

In the end-of-round sequence, the first tap-to-continue prompt is guarded by S_LevelUpNufCompleted and sets that same flag. The later level-up prompt checks the flag too, so it is dead unless something clears the flag mid-sequence. The fix is to give the experience prompt a flag of its own and leave S_LevelUpNufCompleted to the level-up prompt. The reward path also boosts the player's share a second time, while the car gets it once. While I'm in there I'll add the whole boosted reward to the player as well, and reset skip when the screen opens.

The round test has to follow the new flow. It currently asserts S_LevelUpNufCompleted right after the first Escape. That should become the new experience flag. After the loot box popup, the test answers one tap with a blind "wait 3". I'll replace that with two waits, each on the exact prompt text: first "LEVEL UP YOUR PROFILE TO WIN LOOT BOXES", then "ENTER THE GARAGE", each answered with hold and release. That pins down the order, not just the timing. The garage test needs the same extra step.